In the summary-office business facade, every method creates a SummaryOfficeRules object and stores it in a local called entityDBAccess. The name says "DB access", but the object is the business-rules layer, not a data-access one. Anyone reading the facade could easily think it talks to the database directly and skips the rules layer. I'd like the local named for what it really is, the same way in every method, with no change in behaviour, so the layering is clear to whoever maintains this next.

Every public method in this facade works the same way. It creates a new SummaryOfficeRules, calls the matching method on it, and wraps any exception in a LogonException carrying the original as the inner exception. The methods are the insertEntity and updateEntity overloads, deleteEntity, the two FindByPrimaryKey overloads, FindAll, FindAllByOffice, FindAllByOfficeID, deleteByOffice, FindSourceExecOfficeDistinctnessObjectOffice and the two FindChargeitemOffice overloads. In each one the local is named entityDBAccess. That name is probably left over from a template meant for the data-access tier, and here it misdescribes the object: it holds a rules instance, not a DB accessor.

I'll rename the local to rules in all of these methods. It is short, it matches the type, and it makes clear that the facade hands work to the rules layer. I considered two alternatives. One is to keep a single SummaryOfficeRules in a field instead of creating one per call. The comments in the file say a fresh rules object is created per call so the class keeps no state, as fits a MarshalByRefObject used across boundaries. A field would go against that, so the per-call construction stays exactly as it is. The other is to go further and rename the type or its methods. That would reach into other files and isn't needed to fix the misleading name, so I'm keeping this to a local rename within this one file.

Nothing else changes. Each call keeps the same arguments in the same order: entityData with strOffice, entityData with OfficeID, Chargeitemcode with OfficeName, strObjectOffice with strSourceOffice, and so on. The return paths stay the same, including deleteByOffice assigning its result to isTrue. The catch blocks and the LogonException wrapping stay the same too. Spacing differs between methods; some are written in the compact `x=new` style and others with spaces. I'll keep each method's existing formatting so the edit stays a pure rename and is easy to review.

There are a few things to watch. The new name must not clash with anything already in scope in these methods. The parameters are entityData, strOffice, OfficeID, strKeyValue, KeyValue, strOfficeID, strObjectOffice, strSourceOffice, Chargeitemcode and OfficeName, and the other local is isTrue, so rules is free everywhere. I also need to catch every occurrence, because missing one would leave a dangling reference and the file wouldn't compile. That means both the declaration and the call in each method, including the return statements in the query methods.

Nothing outside this file refers to a method's local variable, so callers and the rules class need no changes. I should still search the file for any remaining entityDBAccess to confirm the rename is complete. The XML doc comments and the inline comments describe parameters and behaviour, not the local's name, so they can stay as they are.

Since behaviour doesn't change, a successful build is the main check. If there are tests around this facade, they should still confirm that each method passes its arguments through to the matching SummaryOfficeRules method. They should also confirm that a failure comes back as a LogonException with the original exception as InnerException and the same Message. Those assertions should pass before and after the rename without being touched.